Under Mono, once a payment-screen test runs the e-document step, later tests in the same run that read settings from the test assembly's .config file get System.Web's configuration instead and fail or misbehave. Each test should start from the test assembly's own configuration so results do not depend on test order.

The payment tests in TahsilatTests drive the sales screen's payment button through to the e-document viewer. Under Mono, the first web service client created in that step replaces the domain's configuration system with System.Web's, and that replacement lasts for the rest of the test domain. Tests that read values from this assembly's .config after that point see the wrong source. The class has a constructor that sets Turkish culture, but nothing runs after each test, so the swapped configuration lingers.

I want to record the configuration system as it is before any web client exists and restore it after every test. The test runner probably constructs a fresh instance per test and calls Dispose afterward, so the class implements IDisposable, and Dispose is the natural hook. ConfigurationManager does not expose this publicly. I therefore read the non-public static ConfigurationSystem property once, into a shared field when the class is first used, and hand it back through the non-public ChangeConfigurationSystem method. This relies on Mono's internals; whether those members exist and behave the same on .NET still needs a look. A test should confirm that a .config value reads correctly after a test that ran the e-document step.